When the grid column-width layout hits a null-reference error, it calls itself again with no limit. If the null condition persists, this repeats until the form crashes with a stack overflow. A persistent failure should instead be logged and shown like any other error.

Right now DgvWidth catches every exception. If the message equals "Object reference not set to an instance of an object.", it simply calls DgvWidth again. Any other error goes to the else branch, which the comment says logs and shows it. The retry is presumably meant to cover a transient case, probably the grid or its columns not being ready yet. When the null is permanent, though, each retry throws again and recurses again, and nothing ever stops it. I'm keeping the retry but allowing it only once. A private bool field, dgvWidthRetrying, is set to true around the nested call and cleared after it.

If the nested call fails with the same null reference, the flag is already set. That failure then falls into the else branch and gets reported instead of recursing. The catch inside the nested call handles the error itself, so the outer call still resets the flag afterward. Making the condition a field, not a parameter, keeps DgvWidth's signature unchanged for its existing callers. A test should force a permanent null and confirm there is exactly one retry, then the error path, with no stack overflow.